In the guest payment page's Adyen setup, the local variable holding the "DE"/"EN" code passed to the payment-methods lookup is named `local`. The name is unclear and reads like a typo for "locale". It also gets confused with `languagePaymentPage`, which holds the real locale string. Rename it so the code says what the value is. Behavior must stay exactly the same.

In the initialization block, once `GeneralSettingsDTO` and `ReservationDTO` are present and Adyen is active with a non-empty `AdyenMerchantId`, the code sets up two language values. The first is a short code, "DE", switched to "EN" when `Language` is `Languages.Englisch`, and it goes to `AdyenProxy.GetPaymentMethods`. The second is a full locale, "de-DE" or "en-US", which goes to `JSHelperProxy.InitializeAdyenAsync`. Calling the short code `local` is vague. It hints at a locale, even though the actual locale lives in `languagePaymentPage`. Naming it `language` matches its content and the existing `Language` property, and it sets it apart from the locale string.

This is a pure local rename, so every reference inside the method has to follow: the declaration, the English branch, and the `GetPaymentMethods` argument. The values, branch conditions, currency handling, `TestAccount` logic and call order do not change. No other files change. I probably should check whether the proxy's matching parameter name should be aligned as well, but that is a separate concern. No new test is needed beyond confirming the build. Any existing check that "DE" or "EN" reaches `GetPaymentMethods` for each language should still pass unchanged.